The selectable cache items, TripStatus among them, no longer bind their GetAll and GetSingle overrides to the server-side cache interface, because the bare name ICache now resolves ambiguously or to the wrong type. They need to compile cleanly against the server cache source again, with unchanged behaviour.

TripStatus overrides GetAll and GetSingle with a parameter typed as bare ICache. The file imports both Cyritia.Main.Server.Interfaces and Cyritia.Main.Common.CacheItems.Interfaces, and the bare name probably matches an ICache in more than one place, perhaps even one in an enclosing namespace that wins over the using directives. Dropping the CacheItems.Interfaces import alone may not be enough, so I qualify the parameter as Server.Interfaces.ICache. From inside the Cyritia.Main namespace tree that resolves to the server interface as long as no enclosing namespace gains a member named Server. The unused import goes too.

The same pattern appears in VehicleInsulation, VehicleTempMonitoring, the geo-zone zip code item, the supplier bill items, DamageEventReason and the ISelectableMobileDataSetting interface. Those need identical qualification, and the SelectableItem base signatures still need a look to confirm they match. Behaviour stays the same: GetAll still passes id 0 to GetTripStatuses and GetSingle passes the real id. The main check is that the project compiles. A test can confirm that GetAll requests id 0 and GetSingle forwards the given id.